The centralizer reports have mislabeled column headers. In each ranking table, the first two-row header cell says "Promedio" where it should say "Grado". In two of the tables, the next header says "Grado" where it should say "Paralelo". The last column under "Notas" says "Q4" where it should say "Promedio". Printed reports therefore mislead anyone reading them.

Separately, changing the amount of information shown before any grades are loaded should simply do nothing, rather than failing. That situation arises when there are no grades at all.

The presenter builds several PDF tables with iText, and each has a two-row header. Every table starts with two-row cells created with new Cell(2, 1), then a "Notas" group whose second-row cells are added in a fixed order. In each table the first of those two-row cells carries "Promedio". In the second and third tables, the next one carries "Grado". The last second-row cell under Notas carries "Q4", with a fixed leading of 8 and a font size of 7. The labels appear to be shifted by one position relative to what each column holds. The leftmost column holds the grade, the next holds the parallel, and the final Notas column is the average, not a fourth quarter. Before relying on that, I should check it against the row cells each table adds for its data. The wrong text is the whole bug, though, so the fix is a relabel only.

The alternative the code suggests is to reorder the header cells or the data cells. I reject it. The comments insist that the order in which the cells are added matters, because the two-row cells and the Notas span together decide the layout of the second row. Moving cells around risks breaking that layout, and the data itself is in the right place. I change only the Paragraph text and keep every padding, alignment, border, font and size as it is. The final Notas cell keeps borderRightMaterias and its 7-point bold font. "Promedio" is much longer than "Q4", so in that narrow column it may wrap. The fixed leading of 8 should keep the wrap tight, but I want to look at the rendered header.

The first table's second two-row cell does not appear among the places I am editing, so I need to confirm what it currently says. If it also reads "Grado", it needs the same "Paralelo" fix to stay consistent with the other two tables. The three tables look near-identical, so I will make the same edit in each and not try to share code between them in this change.

The second issue is in Change_Cantidad. LoadDatos only fills the stored fields, including centralizador, when datos.Count is greater than zero. With no grades, centralizador stays null. The comment there says Change_Cantidad "cannot run" in that state, but nothing in the method stops it. It goes straight into rebuilding the blocks from the stored centralizador with the new number of places, and that probably throws when the view changes the amount selector on an empty dataset. I add an early return when this.centralizador is null. I prefer that to guarding in the view, because the presenter owns the state that may be missing. I also update the LoadDatos comment so it says Change_Cantidad returns at once, matching the new behaviour. The Preview methods already return an empty string in the same situation, so doing nothing here is consistent.

One edge case: if centralizador were non-null while other fields were still null, the guard would not help. LoadDatos appears to set them together inside the same branch, but that is worth a glance. Another: a later LoadDatos call that does find grades should make Change_Cantidad work again, since the guard only checks the current field.

For tests, I want to pin down two things. The first is that calling Change_Cantidad on a presenter whose data load found no grades raises nothing and leaves the view untouched. The second is that each generated table's header text, read from the PDF or the built Table, shows "Grado", then "Paralelo" where applicable, with "Promedio" as the last Notas column and no "Q4" anywhere.